The OrbitShared Ebx type classes, ChallengeViewDto among them, wrap nearly every number in their EbxClassMeta and EbxFieldMeta attributes in explicit (ushort) and (byte) casts. The casts change nothing at run time, but they make hundreds of attribute lines noisy and hard to scan, and the style is uneven: some classes cast the first argument and others do not. Please drop the redundant casts across these classes so the metadata reads as plain numbers. Every type id, alignment, size, offset and element type must stay exactly the same.

Every attribute on ChallengeViewDto passes some of its numeric arguments through explicit casts today. The class meta is written as 41, (byte)8, (ushort)56 with the module name "OrbitShared". Each field meta casts its type word, for example (ushort)16509 on the CString fields, (ushort)49405 on the ints, (ushort)49325 on the bools and (ushort)65 on the counters list. The offsets already carry a u suffix. Neighbouring classes are inconsistent: some cast the leading 41 or 53 and some do not, and a few also cast the trailing element type argument, as in (ushort)16509 or (ushort)0.

The casts add nothing. In C#, an int constant converts implicitly to byte or ushort when its value fits the target type. That holds for every value here: 41, 53 and 32809 for class flags, 4 and 8 for alignment, sizes such as 8, 16, 24, 32 and 56, and field type words up to 49469. Because the argument keeps the same parameter type and the same value, the compiled metadata stays the same, so this is purely a readability cleanup.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta had a constructor taking int, or another wider type, in a matching position, then removing a cast could make the compiler choose a different constructor. That could quietly change which value ends up in which field. I still need to check the constructors in the attributes namespace and confirm that every call binds to the same overload as before. That matters most for the two-argument form, such as EbxFieldMeta(49405, 32u), and for the five-argument form whose last parameter is the element type. If an ambiguity does exist, the compiler will probably flag it, but a silent rebind would not be flagged, so this check is the part I cannot skip.

I will do the same thing in every affected file rather than only this one. That covers MarkSeenFlagDto, MarkSeenArticleDto, MarkSeenMissionFlagDto, ChallengeXpDto, CharacterAppearanceDto, ChallengeViewListDto, GetChallengeCategoriesQueryParameters, CharacterClassCollectionDto, ChallengeViewCounterDto and OrbitPresenceBackendData, plus the other OrbitShared classes written in the same style. In OrbitPresenceBackendData the attributes are fully qualified, so I will keep the namespaces and only drop the casts. I will leave the u suffixes on the offsets as they are, because the offset is a uint and those suffixes are the consistent pattern. I will also leave the doc comments alone, including the one on ChallengeViewDto explaining that counters sits at FieldIndex 13 but offset 44, before the bools at 48 and 49, so field indexes and offsets stay paired exactly as they are.

I considered other options. Replacing the literals with named constants would be clearer, but it adds new identifiers across many files and goes beyond what was asked. Changing the attribute constructors to take int would also remove the casts, but it ripples into the attribute types and every reader of them. Removing the casts at the call sites is the smallest edit and leaves the attribute API as it is.

To pin this down, a test should read the attributes by reflection on a sample of these types, including ChallengeViewDto, ChallengeViewCounterDto, GetChallengeCategoriesQueryParameters and OrbitPresenceBackendData. It should check that each attribute still reports its original values: for ChallengeViewDto, flags 41, alignment 8, size 56 and the module name, and for each field its type word, offset, element type and array flag. Comparing those values for every type in the assembly against values captured before the cleanup would catch any overload rebinding. A successful build alone would not catch it.